The hub cannot see how much data each agent's cloud archive actually pushes to S3. Operators who want to track bandwidth or storage growth, or spot an agent that suddenly uploads far more than usual, have nothing to look at. Each heartbeat should carry the cloud archive's upload traffic since the previous heartbeat: the time window, the total bytes sent, and the number of objects sent. Every successful upload should be counted once, whichever upload path it takes. After each report the count should start again, so that windows do not overlap.

Today CloudArchiveUploadService uploads in three ways. UploadArchiveAsync, currently static, sends an archive file through a transfer utility. The per-file path uses UploadMultipartAsync for files at or above MultipartThresholdBytes and PutObjectAsync for smaller ones. None of these record what they sent. The contracts are getting a CloudArchiveTrafficDto with SinceUtc, UntilUtc, UploadedBytes and UploadedObjects, plus a nullable CloudArchiveTraffic field on HeartbeatRequest. The service needs to fill that.

I'll keep a byte total, an object count and a window start in the service. A single CountTraffic helper runs right after each upload returns without error: after transfer.UploadAsync, after UploadMultipartAsync, and after PutObjectAsync. Because of this, failed or cancelled uploads that throw are never counted. UploadArchiveAsync has to lose its static modifier so it can reach the counters. For the archive I take the size from new FileInfo(archivePath).Length after the upload. The other paths already have info.Length.

DrainTraffic returns the current window ending now, resets both counters to zero, and moves the start to now, so consecutive heartbeats get windows that touch without overlapping. I considered Interlocked counters, but a separate read and reset could lose an upload that lands between them. Reusing the existing _statusGate lock keeps the snapshot and reset atomic and costs little next to an S3 round trip. The first window starts at construction.

The heartbeat builder probably still needs to call DrainTraffic. If a heartbeat send fails, that window's counts are lost; I'm leaving that alone for now. A test should pin down that two uploads add up to the right byte and object counts, that a second drain returns zero with SinceUtc equal to the previous UntilUtc, and that an upload that throws adds nothing.